In the object list panel, a comment beside the "End object at this frame" button points readers to "the <= check at line 187". Line numbers drift as the file is edited, so the pointer is fragile. The comment should name the check it means, so readers can find it. The swatch style expression could also read more simply. Behaviour must stay the same.

The "End object at this frame" onclick calls State.Annotations.SetTrackEndAsync(selected, State.CurrentFrame). Its comment says the current frame becomes the last frame the object appears on, inclusive, and that this matches the <= check at line 187. A fixed line number like that goes stale as soon as code above it moves. The intended check is probably the <= comparison in atWhereItWasHidden, earlier in the file. I'll confirm that before rewording. I'll have the comment refer to it by name, as the check "in atWhereItWasHidden above", so it survives edits.

While I'm here, the vl-swatch style attribute wraps track.Label.ColorHex in needless parentheses. Dropping them gives the same string concatenation, so the rendered style is unchanged. Neither edit changes runtime behaviour, so no new test is needed. If a test already covers ending a track at the current frame, it should still see that frame as the last visible one.